Parsing a config file for the flex switch fails depending on what the file's final bytes happen to be. A config whose last byte is 0x40 is rejected with a flash parsing error even though every frame in it is valid. Parsing also fails when the program runs from a folder it cannot write to, because it drops a debug copy of the assembled data beside itself. A valid config should parse successfully, with the right SHA-256 hash, whatever its trailing bytes and whatever the working directory. A file with no frame header should still be rejected.

SeparateFileIntoPackets looks for frame starts by walking every index up to fileContent.Length and comparing fileContent[i], [i + 1] and [i + 2] against 0x40 0xFA 0xCF. When a 0x40 is the last byte, or 0x40 0xFA are the last two bytes, the look-ahead indexes past the end of the array. That surfaces as FlashParsingError, probably through a catch further up. The existing test even treated this as intended: it asserted that a file ending in 0x40 0xFA must fail. That expectation is wrong, because those two bytes are ordinary payload and cannot start a frame when there is no room for the third marker byte. After the frames are assembled, the method writes them with File.WriteAllBytes("test.bin", ...), a path relative to the current directory. Any run from a read-only location throws before HashMe runs.

I'm bounding the loop so it only tests positions where all three marker bytes fit, meaning i + 2 < Length. I prefer that to special-casing the tail, because it states the real condition for a header. For the debug copy, I'm moving it under Path.GetTempPath() rather than deleting it, since something may still rely on inspecting it.

The tests should pin both behaviours. One test parses a header followed by a single frame, once ending in 0xFF and once with an extra trailing 0x40. Both must report SuccessfulFlashParsing and give a Sha256Hash equal to the hash of the frame bytes. Another test switches the current directory to /proc and parses two frames successfully, restoring the directory in a finally block. The no-header case stays as it is, on a plain Switch, and its name and the dropped assertion change to match.